The reorder helper in this form and the group editor form has the same name as an inherited Control member, and the group editor's focused-row helper clashes the same way. That brings hiding warnings and confusing reads. The members should be renamed so they no longer clash, with the up/down buttons working exactly as before.

This form's private Move(int delta) swaps the focused row with its neighbour, and the "Yukarı" and "Aşağı" buttons call it with -1 and 1. A Windows Forms control already has a Move event. A private method with that name probably hides the inherited member and triggers a compiler warning. It also makes a call like Move(1) look like it touches the control's position. The group editor form has the same Move method, and its Focused() helper collides with the Control.Focused property.

Renaming is the least invasive fix. Marking the members with new would only silence the warning and keep the confusing names. I'll call the method MoveFocused, since it acts on the focused row, and update both button lambdas. In the group editor the same rename applies, and Focused() becomes FocusedGroup() in RenameGroup, ToggleActive and DeleteGroup. Behaviour does not change. A test should confirm that both buttons still reorder the focused row in each form.